Some windows in the app, notably the settings window and the file-compare window, cannot be trusted to open the way the program opens them: with their layout loaded, the controls their code-behind looks up by name present, and their labels showing words rather than raw localisation keys. I want every window to open that way, and I want automated headless checks covering all of them so a window that breaks stops being a silent runtime surprise.

Today OptionWindow and FileCompareWindow each declare a hand-written constructor whose only job is calling AvaloniaXamlLoader.Load(this). The shared row and cell templates on OptionWindow (ToggleBadgeRowTemplate, ToggleHintRowTemplate, EnabledCellTemplate, SelectedCellTemplate, TextCellTemplate) are declared internal static. Those templates are probably referenced from the window's markup by static reference, and the markup compiler probably cannot reach internal members reliably, so I make them public. The markup loading is probably meant to live in one place per window across the partial class. I drop these two constructors rather than keep a second loading path beside it, because two paths risk a duplicate constructor or loading the markup twice. I still need to check the other partial half of each window, or the generated code, to confirm it really loads the markup. If nothing else does, removing the constructor would leave an empty window. The GarbeNex.App.Utils using looks unused here, so I remove it too. I should confirm nothing in this file still depends on it.

A test should build each window the way the program does, with its view-model as DataContext. It should show the window, run the dispatcher jobs, and assert that every control the code-behind finds by name exists. It should also assert that no visible TextBlock holds text shaped like a dotted key. Option and FileCompare must be among the windows covered.